When the requisition options menu opens for a proforma requisition that already has transfers and uses a transport other than type 1, the packing command should be offered and the close-order command hidden. At the moment the packing option may not appear and closing stays available, which lets users close without packing.

In the constructor, numeroTransferencias() runs before proSucursal has a value, because the caller sets proSucursal only after construction. The transfer count is probably taken for an empty branch, so proNumeroDeTransferencias comes out wrong. There is a second problem. The code decides whether to hide cmdCerrarPedido by reading cmdRealizarEmpaque.Visible. The form is not shown yet, so that property still reads false even right after it is set to true, and close-order is never hidden.

I'll set proSucursal from Req.SucursalOrigen before counting. The caller's later assignment can still override it. I'll also hide cmdCerrarPedido inside the same condition that shows the packing button, instead of testing Visible. I could move all of this into a Load handler, but that changes when the menu decides its buttons. A test should open the menu on a proforma requisition with a non-1 transport and at least one transfer, then check that packing is offered and close-order is not.